Several grids open with too many columns showing, including date columns that most users never look at. The main view should open with the date value column, the date total column and the folder date column hidden, so the default layout is less cluttered. Users should still be able to show these columns when they want them.

In the designer setup of the main form, dateValueColumn, dateTotalColumn and folderDateColumn are given a data property, a name, ReadOnly and a width of 120. None of them sets Visible, so each probably shows by the grid's default. The fix is to set Visible to false on each of the three, in the same initialization block where they are configured. That way they still exist, stay bound to their data properties and keep their width when a user turns them back on. Removing the columns or their bindings would take away the option to show them. The file-view grid in another form gets the same treatment for AttributesColumn, so the default layouts match.

I still need to check for saved column layouts or user settings that reapply visibility after InitializeComponent runs. If there are any, returning users may keep seeing these columns. I also need to confirm that whatever menu or chooser toggles columns lists hidden columns, so they can be shown again. A test should check that a freshly built form has these three columns hidden, still bound to the same DataPropertyName and still 120 wide.